Our toolbar tests do not click the way a user does: the helper calls the toolbar's click event and the button's click directly, skipping the mouse. Buttons should be pressed through the toolbar's own mouse handling, and a test should confirm that a click releases the button before the form acts, opens no message box, and that New then Undo work.

Today Pulsar invokes ToolStrip's protected OnItemClicked by reflection with a hand-built ToolStripItemClickedEventArgs, then calls PerformClick on the item. That fires ItemClicked and Click in order, but it never passes through mouse down and up, so the button's Pressed state is never set or cleared. Any behaviour tied to that state, such as whether the button still looks held while the form reacts, is invisible to the tests. I would rather drive the ToolStrip through Control's OnMouseMove, OnMouseDown and OnMouseUp at the centre of the item's Bounds, so the toolbar decides on its own when to raise ItemClicked and Click. This relies on the form being laid out so Bounds is real, which probably holds in the fixture but still needs a look.

The new test records Items(0).Pressed inside ItemClicked and expects False for both New and Undo. It checks that New leaves TicketProduccion1 in Adding and Undo brings it back to Idle. A click that opens a modal box would hang the test, so a Forms Timer records the title of any other open form, closes it, and the test asserts that list is empty.